The COM dialog wrapper types in Com.Jaldenex.Worksite.iManExt2, such as OffSiteBrowseDlgClass and the other browse, file-open, file-save and workspace dialog classes, are sealed into a single declaration. We need to extend them with hand-written members in separate source files without editing the wrapper files themselves.

Today OffSiteBrowseDlgClass is declared as a plain public class carrying the ComImport, Guid, ClassInterface, TypeLibType and ComSourceInterfaces attributes. It implements IManBrowseDlg, OffSiteBrowseDlg, _IDialogEvents_Event, IManBrowseDlg2 and IManBrowseDlg3, with InternalCall methods bound by DispId. Because it is not partial, any extra member has to go into this same declaration. Its siblings have the same problem: ManBrowseDlgClass, the OffSite file dialogs, IManFileSaveDlgClass, WorkspaceSearchDlgClass, and the IManBrowseDlg interface.

Adding the partial modifier to each declaration keeps the attributes, base list and DispIds as they are and lets other files add to the types. I prefer this to subclassing or extension methods, because neither can add interface implementations or fields on the type itself. All declarations of the same type must agree on accessibility and must not clash on the base class. Any new partial part of a ComImport class probably has to avoid instance fields and ordinary method bodies, so that needs checking. A build test should confirm the types still compile and that a separate partial part can add a member.